The string-validation helpers in this class write their regular expression patterns inline as string literals. These are the digits-only check, the letters-and-digits check and the Chinese-character check. The same patterns are hard to keep consistent or reuse elsewhere. I want them defined once under clear names and used from there, with each helper behaving exactly as it does today.

Right now IsNaN matches its input against "^[0-9]*$", CharsWithNumeric against "^[A-Za-z0-9]+$", and the Chinese-words check against the unanchored "[\u4e00-\u9fa5]+". The patterns exist only as anonymous literals, so anyone who needs the same rule copies the string. The other work in progress is also swapping bare literals for named members, like the "domain" element name and the zero user state. So I'll have these helpers read Numeric, CharsWithNumeric and ContainsChineseWords from a shared Regexes holder. I'm not precompiling Regex instances here. Keeping plain pattern strings leaves every call to the static Regex.IsMatch as it is, and only the pattern's source moves.

The risk is any drift in the pattern text, so each Regexes member has to hold exactly the current string. The anchors matter. The "*" in the numeric pattern means an empty string still matches when exceptEmpty is false. The Chinese pattern stays unanchored, so it finds a match anywhere in the string. Tests should pin these cases: digits, the empty string under both exceptEmpty settings, mixed letters and digits against punctuation, and text with one CJK character inside ASCII.